The document models can be built from the documents service's records, but there is no way back. Code that saves or sends documents cannot turn a document model, or a list of them, into the service's data contracts. Converting in the other direction is needed so edited documents reach the service.

This transform class already maps service results onto document models; its existing method copies fields and sets HasMoreChildNodes from HasMoreEntities. Nothing goes the other way, so callers that hold a DocumentModel, or a node list of DocumentModelValueNode, would have to copy every field by hand. I'll add two Transform overloads next to the existing one. That keeps all mapping in one place and matches the static, null-tolerant style already used here. The model's fields wrap nullable values. For Id, Size and UploadedDateTime I'll use GetValueOrDefault, because the contract fields are probably non-nullable. The string fields pass through unchanged.

For edge cases, a null single model returns null. A null list returns an empty contract list rather than null, which saves callers a null check. Nodes without a value are skipped. A test should check that field values come across intact, that an unset Id or Size becomes zero, that a null list gives an empty list, and that empty nodes are left out.